The test for buying a troop request with gems only checks that the gem count went down. A wrong charge, such as double billing or the wrong amount, would still pass. The test should confirm the player is charged exactly the price the buy popup shows.

Right now the test taps the troops request button and then the send-message button. It asserts the buy popup is active, taps its buy button and runs until the player's gems fall below the earlier total. It then checks that the clan's donation entry for the player has a new id. The only check on gems is that the balance dropped at all. If the client or server charged a different amount than displayed, the test would not notice.

I will read the displayed price from the popup's countText before tapping buy, parsing it as an int. After the wait I will assert that Gems equals the earlier total minus that price. Reading the price from the UI, and not hard-coding a number, ties the check to what the player actually sees. The price must be read before the tap, because the popup may close or change once the tap lands.